Cancelling a VIN in transit wipes the user's protection choices before the server is even contacted, so a failed cancel still loses them. After a successful cancel, the screen should close instead of just hiding the scan layout, and the VIN should then be cleared.

Right now the cancel handler clears Port.PopupActivity.protectionItems before calling GetVinInTransit. The comment above that clear admits the choices are lost even when the cancel fails. If CancelByUserAsync throws, or the lookup returns null, the user's selections are already gone. So I'm dropping that early clear and leaving the protection items alone in this path. Whether they still need resetting on success is something I want to check wherever the screen is torn down or reopened.

After the cancel finishes, the code calls HomeActivity.ChangeFragment.HideScanLayout(). That only hides part of the UI and leaves the user on a screen that no longer has a VIN. I'd rather end the activity. This handler is probably running off the UI thread, so I marshal Activity.Finish() through Activity.RunOnUiThread. RemoveCurrentVin still runs only after the cancel completes.

A test should check three things. A failing cancel keeps the protection choices and the current VIN. A null lookup result changes nothing. A successful cancel finishes the activity and removes the VIN.